In the music note activity, a correct tap that lands while a bar is still playing starts the reward, but when that bar's wait runs out, the keys switch back on in the middle of the reward. A second tap can then count the same answer twice. Keys should stay locked until the reward finishes. The note label "SOl" should also read "SOL".

Right now the coroutine that plays a bar waits `visualizer.audioVisualizer.clip.length + 1` seconds and then sets `enabledKeys = true` unconditionally. `RightNoteCR` sets `enabledKeys = false` to block taps while the reward plays. If the player answers correctly before the bar's wait ends, the bar coroutine still wakes up and re-enables the keys during the reward, which defeats the lock. I'll add a `rewarding` flag that `RightNoteCR` sets at the start. The bar coroutine then enables keys only when the flag is clear. The flag gets cleared again when a new note is created, inside the `createNote3D` branch. Stopping the bar coroutine by hand would also work, but I'd have to keep a handle to it and might cut off other work it does, so a flag is less intrusive.

One thing to check: the flag only resets when `createNote3D` is true. I need to confirm that the reward path probably always goes on to a bar with a new note. If it doesn't, keys could stay locked for good. A test should tap correctly partway through the clip and check that `enabledKeys` stays false after the wait has elapsed. The "SOl" typo gets fixed in the note names while I'm here.